The schema element kinds go by a mix of old, inconsistent names. The value label sets one name for its kind, while the schema editor checks a different one. The editor's special handling of value labels may therefore never apply. Every element kind should report a single, consistently named type that all code agrees on.

Today this value-label control sets its ItemType in the constructor to SchemaItemType.ItemTypeLabelValue. The schema editor, when it fills in a new element's tooltip and default text, applies its extra formatting only when item.ItemType equals SchemaItemType.LabelValue. If those are two different members, that branch probably never runs for value labels. The other element kinds carry their own naming quirks too: PictureObject, Spreadsheet and GRPH.

I am moving the enum to a Param-/Simple- naming scheme. Here that means ParamLabel, with ParamGrph, ParamSpreadsheet and SimplePict for the others. I am updating this constructor and the editor's check to the same member, so the comparison and the assignment can no longer drift apart. A simple alias would keep the ambiguity. Every other use of the old names must be renamed too, including any saved or serialized type values; I still need to check those. A test should create this label and confirm that its ItemType matches the value the editor's formatting branch tests for.